The drawing tool behavior model still uses the old chart event type, which the chart interop layer no longer offers under that name. Its primary-series check also tests the wrong data-association flag. Move the behavior to the new chart event vocabulary and make the primary-series check test the flag that marks a reference to parent series data, so drawing tools build and classify correctly.

The behavior class stores its chart event type as FdsChartEventType. The chart event vocabulary is moving to AlvatecChartEventType: the behavior builder fills the property from GetAlvatecChartEventType, and the model's active-tool and expected-cancel logic compare against AlvatecChartEventType values. So the property type has to change to match, or nothing compiles. RefersToPrimarySeriesData currently calls HasFlag with DataAssociationTypes.SeriesDependentSeries. That answers a different question from whether the tool points at its parent series' data. The flag that fits the property's meaning is RefersToParentSeriesData, so I switch the check to that rather than adding a second property.

The existing comment says HasFlag needs every bit of the flag set. I keep HasFlag, so if RefersToParentSeriesData is a composite value, a tool with only some of its bits set still reports false. I should check how that flag is defined. A test should build behaviors from the enum metadata and confirm RefersToPrimarySeriesData is true exactly for tools carrying the parent-series flag, and false for None. It should also pin down that ChartEventType round-trips the new event type.